The door-raising and door-lowering code for the three doors is cluttered. Each time it moves a door on the y axis, it copies the new value through several pointless local variables before writing the position back. This makes the door logic harder to read and to check. The movement should read as plainly as possible, and door behaviour, particles and flags must stay exactly as they are.

Today, when thirdDoor lowers, the code computes loweredY and copies it into newThirdY. It sets thirdPos.y from that, copies thirdPos into newThirdPos, and only then assigns thirdDoor.position. The clamp branch does the same thing with floorY, newFloorY and newFloorPos around lowThresh. The raise paths for firstDoor and secondDoor repeat the pattern with newFirstY/newFirstPos and newSecondY/newSecondPos. None of these extra locals does anything. Vector3 is a value type, so the one copy that matters is taking transform.position into a local, editing its y, and assigning it back. Every other hop is noise.

I'll keep that single copy-edit-assign step. Unity won't let me write to transform.position.y directly, and a helper method feels like more than the job needs. So each branch becomes: read position into a local, set y to loweredY, raisedFirstY, raisedSecondY or lowThresh, then assign it back. The particle Play/Stop calls, open3 = false, off1/off2 and the lowThresh comparison stay untouched. The stored value and the order of operations don't change, so the per-frame positions should come out identical. The HydraHead and AIWraith scripts use the same temporary-variable pattern and are being simplified the same way. A test, or a quick play-mode check, should confirm that doors rise and fall at speed * deltaTime, that thirdDoor snaps to lowThresh when it gets there, and that the particles start and stop as before.